Starting a stock-take from the asset list creates a batch (ASM_C3) and its lines (ASM_C4) and freezes the assets, but it produces no stock-take list in ASM_B8/ASM_R8. Without one there is nothing to open as a detail list and no way to take the assets by hand. Saving a batch should create that list for the selected assets, recording the logged-in user. The stock-take detail list for the new batch should then open, so counting can start right away.

Today the save handler in eam_stock_edit takes the resultNum from the batch save as _batchId. It then calls bll.UpdNewStockAssets(_batchId, _assetIds), and when that succeeds it freezes the assets with FrozenAssetForStock. Nothing writes the stock-take list in ASM_B8 or its asset rows in ASM_R8. That list is probably where eam_stockdetail_list and hand stock-taking read from. So I set stock.assetIds and stock.stockUserId from MsLoginUser.UserId and call bll.SaveStockInfo(stock). Only when its inum is above zero do I take its resultNum as _batchId. The lines in ASM_C4 and the detail list then share the list's id, not the batch save's number. If SaveStockInfo fails, result carries its message, resultBool is probably false, and nothing gets frozen. I still need to check that SaveStockInfo sets resultBool and resultMsg the way I expect.

In the list form, ShowDialog's result decides whether to open eam_stockdetail_list with operType and frm._batchId. I need to confirm the edit form returns DialogResult.OK on success. A test should start a batch from the list for one asset and check that an ASM_R8 row exists with ASM_R8_10 holding the id. It should also find the opened detail form, check that hand stock-taking with nothing selected warns, and then check that it succeeds and updates ASM_R8_30.